Event registrations in the UI code use bare numeric IDs such as 40307 and 40316. Readers can't tell what each one means, and a typo silently wires a handler to the wrong event. The registrations should refer to events by readable, shared names instead.

This view's RegisterEventHandler hooks RefreshUI to 40307 and DelayStart to 40316. UnRegisterEventHandler repeats the same two literals. The "room" message registration through QMsgService is string-keyed and stays as it is. Because the numbers are repeated by hand in both places and across other views, a mismatch would leave a handler registered forever or listening to the wrong event. Nothing in the code says 40307 is the cañju match enter-info reply or that 40316 is the delayed-start signal.

I'm replacing the literals with the UIEventType names, UI_CANJU_MATCH_ENTER_INFO_BACK and UI_CANJU_MATCH_START_DELAY. Other views already switch to this type, and the sibling match view uses the same enter-info name, so the two stay in step. It still needs a check that these members carry exactly 40307 and 40316, and that EventCenter's Register, Unregister and SendEvent accept the type. A test should confirm that raising each named event still calls RefreshUI and DelayStart, and that neither fires after unregistering.